The SQL Client connection string always uses a SQL login built from UID and password. When the app is configured for Windows Authentication, the database connection still expects a user name and password. It should use the Windows identity instead, so deployments that rely on Windows logins can connect.

Right now, after IsSQLClientApp is parsed, WebApp_ConnectionString_SQLClient is built unconditionally from SQLClientDataSource, SQLClientDBName, UserName and Password. The class already carries IsWindowAuthentication, but this string ignores it. So a Windows-authenticated setup ends up sending a SQL login, probably with empty or meaningless credentials, and the connection fails. I'll branch on IsWindowAuthentication. When it equals "Windows Authentication", I'll emit Integrated Security=SSPI and leave out UID and password. Otherwise I keep the existing SQL-login format unchanged.

The comparison is an exact, case-sensitive string match. Any other spelling or casing of the setting falls back to SQL authentication, so I still need to check how that value is written where it is read. UpdateMultiDomainConnectionString and other connection strings may need the same treatment. A test should check both branches: the Windows value produces SSPI with no UID or password, and any other value keeps the UID and password string as it is today.